Medication reports should list a medication as current on the day it starts, even when its start time is in the morning and the report is taken later that day. There is no test that guards this, so a regression in date handling could go unnoticed.

MedicationCollection.MedicationsAsOf decides which medications are current at a given moment, and Medication stores a full DateTime for its start. The risk is an as-of check that ignores the time of day or mixes date-only and full-timestamp comparisons. A medication started at 9:30 and checked at 15:00 the same day could then fall on the wrong side of the boundary. I still need to read MedicationsAsOf to confirm how it compares the start, and probably the end, against the as-of moment. I am not changing production code here. What I want is a fixed expectation in the existing business test class, next to the RewardUtils test.

The test builds one Medication with a start of 2020-03-05 09:30, passing null for what is probably the end date. It wraps it in the ArrayList that MedicationCollection takes and asks for medications as of 15:00 that same day. It pins the count at exactly one. A null end date keeps the case open-ended, so only the start boundary is tested. Boundaries at the end date or on other days stay for separate tests.